Uploading a voice file misbehaves when the send does not finish normally. If the send fails quickly, or finishes while the "sending" info box is still open, the menu can end up wrong: "Sprachdatei hochladen" stays disabled and "Hochladen abbrechen" stays enabled once the box is dismissed. Cancelling a running upload on Mono is also a problem, because the runtime reports it as a normal completion, so the user is never told it was cancelled. After an upload fails or is cancelled, the user should see the right message and be able to upload again. This should be covered by a test.

Right now the upload handler calls `_client.SendAsync` and sets `_sendingMail`. Then it shows the modal "Sending" message box, and only after that box returns does it disable the upload item and enable the cancel item. The box runs its own message loop, so `sendFileCompleted` can fire inside it, and then the menu switch happens afterwards. A quick failure therefore ends with the upload item disabled and nothing pending. The fix is to switch the items before showing the box, so that the completion handler's switch-back is the last word.

Cancelling calls `_client.SendAsyncCancel()`, but Mono's SmtpClient reports a cancelled send with `e.Cancelled` false, so the handler takes the normal path. I could try to track cancellation with a separate flag. I'd rather set `_client` to null right after cancelling. The handler already gets the client as `sender`, so it can treat `e.Cancelled || sender != this._client` as cancelled. That needs no extra state, and it also covers a completion that arrives after the client has been replaced. The temp file is still deleted before this check, as it is now. I still need to look at whether anything else reads `_client` after a cancel and relies on it not being null.

The test should pin down both paths. First, with nothing listening on the configured port, confirming the upload dialog must produce a second message starting with "Fehler beim Hochladen: ", and the upload item must be enabled again. Second, I can stand up a loopback listener on port 2525 that answers each SMTP command after a 200 ms pause, so the send is still in flight. Clicking "hochladenAbbrechenToolStripMenuItem" must then yield "Das Hochladen wurde abgebrochen." and re-enable the upload item. The listener has to run on a background thread and be stopped at the end.